The masonry fixture-location, install-face and wall-structure enumerations live in masonry-specific business or UI namespaces. Files that only need these values have to import those namespaces. I want them defined once in a shared place so callers drop those imports and compare against the same ids the database uses.

Several files pull in masonry business-logic, masonry user-control or core-enum namespaces only to reach these enums. That ties lower layers to UI code and risks duplicate definitions. I'm putting them into Constants in DALRONO.TORMEREX.Shared, which these files already import, as nested enums: FixtureLoaction (Side, Top, CenterInBlock), FixtureInstallLocations (InsideFace, OutsideFace, Core) and MasonryStructure (Veneer, SingleStack, Hollow_Block, Stud_Track). The numeric values matter because callers cast to int and compare against ids from vw_MS_FixtureLocation, so they must stay at 1–3 and 1–4. The FixtureLoaction spelling is odd. Every reference has to use it exactly, so I need to check the callers.

Once the enums move, the now-unused usings go. In the CMU wall view the alias BusinessObjects probably becomes ambiguous next to the BusinessLogic.BusinessObjects namespace, so I'm renaming it to CMUWallObjects and updating its uses. The old definitions still need a look: they should be removed, or any remaining references repointed. A test should pin the enum-to-int values against the view ids.